The notice dataset in the cargo common data namespace has only operator, operate time and memo columns. A notice cannot say which request it belongs to, which partner it concerns, who raised it and when, or whether its operator has read it. Screens such as frmChargeMng need these fields to list and follow up a collection request's notices.

Today the dataset's constructor builds one table with the existing columns, ending in OperateID, OperateTime and Memo, and the file exposes a name constant for each column. A notice row therefore carries no link back to the request that produced it. frmChargeMng, where a notice belongs to a collection request, has no place to store the apply ID, the partner (CoagentID), the creator and creation time, or a read flag for the operator. I add five columns following the existing pattern: a public const string name plus a typed cols.Add. ApplyID, CoagentID and CreateID are strings, CreateTime is a DateTime and IsRead is a bool. The types match the neighbouring ID and time columns.

The deserialization constructor takes its schema from the stream, so older serialized data probably lacks these columns and still needs a look. The new columns go after Memo, which leaves existing column positions unchanged. Any code that loads rows by position, as the copy tests do with ItemArray, still lines up with the existing columns. The service-side query or stored procedure that fills notices probably has to return these columns too. A test should check that a saved notice returns ApplyID and CoagentID, and that IsRead comes back as a bool.